Running the installer with -u alone currently deletes the services' registry entries as well as restoring the lock screen and closing the firewall rules. Those settings, such as the IPC ports, should survive an uninstall so that a later reinstall or upgrade does not lose them. The comment describing -i and -u should say what each switch actually does.

Today the plain -u path runs three steps inside one try block. It calls WindowsLockScreen.ResetLockScreenImage with WindowsHelper.OriginalLockScreenImagePath, then UninstallHelper.CloseFirewalls, then UninstallHelper.DeleteRegestryEntries. Any exception is caught. That last call wipes the registry settings that -i writes, so every uninstall throws away the configured IPC ports. I'm dropping that one call and keeping the lock screen reset and firewall close. I'm not adding a switch to make deletion optional, because nothing asks for that. The comment on the switch now says "install and uninstall the services' settings", which is misleading. I'll rewrite it to say -i writes the IPC ports and opens the keyboard firewall rule, and -u restores the lock screen and closes the firewall rules.

DeleteRegestryEntries may now have no callers. I should check the rest of the project before deciding whether to remove it. The -i path probably needs a look too. It should overwrite or reuse existing entries cleanly when they are still present from an earlier install. A test should run -u and then confirm two things: the registry entries are still present, and the lock screen and firewall steps still ran.